When an Implements clause in a VB interface member specifier names something that ends in type arguments, or has no identifiers, the parser's error uses the generic "expected" message. It should use the message meant for a missing non-terminal construct, so that the "interface member name" text reads correctly.

At present, when a qualified name has identifiers but either the identifier count is below one or the last identifier carries type arguments, ReportError is called with LLParserSRName.ParseErrorExpected. The argument is SR.GetString(SRName.VBInterfaceMemberSpecifierErrorAlias), which is the phrase "interface member name". That phrase names a grammar construct, not a literal token. The LL parser resources probably format terminals and non-terminals differently, so the generic expected message likely gives odd wording. I plan to switch to LLParserSRName.ParseErrorNonTerminalExpected. That resource name probably already exists in the parser library, but I still need to check this.

The condition, the error level and the node that the error points at all stay the same. Only the message key changes. Other ReportError calls in the VB implementation that pass the same kind of alias may need the same fix and should be looked at. A test should parse an interface member whose Implements target ends in type arguments. It should then check that one Error is reported on that qualified name, and that its text is the non-terminal-expected message containing "interface member name".